The example importer cannot yet prepare a building for an EnEV 2013/2016 (or KfW) calculation. An input file has no way to say whether the residential building is detached, terraced or an apartment block, whether it is new or existing, which energy source is its electricity, or how large the supply area of the reference heating and hot water is. It also cannot declare the supplement‑2 substitute measures. Elements and windows carry no EnEV type, so the reference building has no row of reference values to use. A record of kind "enev" is rejected as an unknown kind. Input files should be able to describe all of this, and an "enev_type" key on elements and windows should override the derived type.

Today the importer handles building, profile, zone, element, window, heating and dhw records, one handler per kind. It then walks every record again and throws a FormatException naming the line for any kind outside that list. Elements get enumTypeOfConstructionElement from ConstructionType(lType, lAdjacent), and windows get their U, g, tau and frame values. Nothing fills m_Building.InputEnEV, and nothing sets the EnEV09 element or fenestration type. The EnEV kernel works from its reference building, so it has too little to go on.

I want a new "enev" kind with its own AddEnEV handler, called after the dhw loop. The kind also has to join the list of accepted kinds, or the check that follows would reject it. AddEnEV maps the "type" text (default detached) onto enumResidentialBuildingType as 0, 1 or 2, and it throws with the line number for anything else, which ConstructionType does not do when it reports a bad type. "existing" sets bIsExistingBuilding. "electricity" sets strEnergySourceIDForElectricalEnergy, defaulting to id_Electrical. The two supplement‑2 flags are read from "s2_enev" and "s2_solar". Only "yes" turns any of these yes/no keys on.

The supply geometry needs care. The kernel keeps four geometries: heat and DHW supply, each in a residential and a general form. I fill all four the same way. Length and width come from "supply_length" and "supply_width", which have no default, so a missing value probably fails loudly, and I think that is right. Area, storeys and height I take from the zones already added. Areas are summed, storeys are summed, and the height is the largest zone height. This only works if the zones exist before AddEnEV runs. The enev loop comes after the others, but the zone loop sits earlier in the method and I still want to confirm its order. If a file has several enev records, the last one wins. If it has none, InputEnEV keeps its defaults, so the other kernels behave as before.

For the element type, I could translate the existing ConstructionElementType enum. The EnEV reference table is coarser, though. Its rows are outer wall or floor to outside, element to ground or unheated rooms, and roof or top floor ceiling. A small EnEVType helper keyed on the same type string and adjacency says this more plainly. Roof and ceiling give 3. Otherwise Outside gives 1 and anything else gives 2. Both elements and windows read "enev_type" through r.Number with the derived value as its default, so a user can override it where the guess is wrong. Windows default to 6, the window row.

Other parts have to move with this. The new EnEVKernel drives KernelEnEV13 for EnEV 2013/2016, KfW, and the supplement‑2 job. The reference building gets its generators after the P1 check, so the P58 consistency check must fetch a missing energy source from the database before it reports the error. Ventilation units also need their Building reference set in the P6 check. I still need to check whether the default electricity ID resolves in every building.

Tests should cover several things. A file with an enev record sets the residential type, the existing flag, the electricity ID and both supplement‑2 flags. An unknown type throws with the record's line. The four supply geometries all get the given length and width and the summed zone area and storeys. Roofs and ceilings get type 3, outside walls 1 and ground floors 2, and windows get 6 unless "enev_type" overrides it. A file without an enev record still loads unchanged.